The tests and their helper each build the path to the launcher's as-built config (ScaleLauncher.exe.config in the run folder) separately. That spreads the knowledge of where the built config lives across several places. I want one shared definition that every test uses, so that a change to the location only has to be made once.

Right now the Started.Program helper copies Path.Combine(Run, "ScaleLauncher.exe.config") over ScaleApplication.Admin.exe.config. Each test in StartTests then builds that same path again to read the built config and swap "Delta" for "SL160244" as the central config. The second test even keeps a local variable named built just for this. So three spots carry the same string, and they could drift apart.

I'll put a public static readonly BuiltConfig on Started, next to Run. It gets a comment saying this is the config as built, before CreateConfig copies the central one over it. Program will copy from it, and both tests will read from it.

Started already owns Run, which is why I'm putting it there and not in a constant inside the test class. I won't add a helper that also does the Delta replacement, because the tests may want different scale names later.

Behaviour stays exactly the same, so the existing tests passing is all the check I need.